When the server restores a player's cars on the first init, every car loses its fitted parts. This happens after a reinstall, for example. The server reply carries no part data, so parts fitted earlier, even during the tutorial, are wiped. Restoring cars should keep the parts already fitted to them.

Right now saveAllUserCarMessageFromServer splits the message on '/' and each entry on ':'. It skips entries that do not have exactly four fields. It reuses one UserCarData object and sets componetIds to { -1, -1, -1, -1 } once, before the loop. So every car it saves gets all four part slots written as -1. The server entries give id, stone number and locked state, never parts, so this overwrite throws away whatever the stored row held. I want each car to keep the part slots of its own stored row. Inside the loop, before the other fields are set, I take componetIds from getUserCarDataById(splitArr[0]). I do this per entry because one reused object would otherwise carry one car's parts into the next.

I still need to check what getUserCarDataById returns for an id with no stored row. If it can be null, this throws. I also need to check whether the array it hands back is shared with a cache, since the object is reused across entries. The method comment should drop its "-1" claim. A test should cover this case: on a fresh install, fit a part to car 1 while still in the tutorial, save it, restart so the first init restores the cars, and then check that slot 0 still holds that part.